In the role scene, focusing the camera on the character can overlap. When a new focus starts while another is still animating, or when the player drags the content, both coroutines keep writing the character root's position and it jitters or lands in the wrong place. Only one focus should run at a time. A newer focus or a drag should stop the current one where it is. The dress icon scroll view should also stay usable after its panel appears, and leaving the UI category step should no longer end playback early.

Right now the focus coroutine waits for mCharacterTrans and then lerps the root toward the target over pDuration. It keeps x at the root's current value, and at the end it sets the euler angles and calls FitToBackgroundEdges. Nothing stops a second call from starting while the first is still running. Each call lerps from whatever the current value is, so two running at once fight every frame. Drag input also moves the content, and a running focus overrides it.

I'll guard the coroutine with two flags, mContentIsFocusing and mContentFocusForceStop, and probably declare them next to the other fields. When a focus starts and another is active, it raises the stop flag and waits frame by frame until the old one clears the busy flag. Then it claims the flag for itself. Inside the loop, after each frame, the running one checks the stop flag, resets both flags and yields out, so it stops at its current position. I keep that check before the time step so an interrupted focus does no extra write. The normal end of the coroutine also clears the busy flag.

I considered holding the Coroutine handle and calling StopCoroutine. But that needs every start site to route through one handle, and it can't leave the flags in a clean state. The drag handler still needs a look, so it can set mContentFocusForceStop when a drag begins. One edge case: if the object is disabled mid-focus, mContentIsFocusing stays true and every later focus waits forever. I should reset both flags on disable or scene exit.

Separately, the appear routine for the dress icon panel leaves scrollView disabled after its end action, so the list can't scroll. It should enable it instead. PlayEnd after SwitchRoleUICategoryStep(false) also has to go, since it ends playback too early.

A test should start two focuses back to back and check that the second one's target is where the character ends up. It should also interrupt a focus and check that the position stays where it stopped.